Three things in the fan's own areas of the app go wrong today. A team search with an ampersand in it, such as "a&m", does not find "Texas A&M Aggies". It may even return unrelated teams like the Toronto Raptors. A fan with many favourite teams only sees the first batch, because swiping up does not bring in the rest. And on the profile editor, a newly picked photo is lost if the fan opens "Select your issues" and comes back before saving. Each of these should just work, and the tests should prove it.

The team search on the favourites tab seems to pass the typed text on without escaping it. An ampersand then probably splits the query, so the server sees "a" or nothing useful and returns the wrong teams. The favourite teams list seems to load only its first page and never asks for more when the fan swipes up. On the profile page, OnDisappearing clears GlobalSettings.Instance.PendingAvatarMediaFile whenever the page disappears. Pushing the issues page on top counts as disappearing, so the picked photo is dropped. The preview after coming back and the upload on Save both lose it.

For the photo, I don't want to stop clearing the file altogether. Leaving the editor for good must still discard an unsaved photo, so it is not shown or uploaded on a later visit. The better test is whether the page is still in Navigation.ModalStack. If it is, something was opened over it and the photo should stay. If it isn't, the page was closed and the photo should go. The search needs proper escaping of the term. The list needs the same swipe-to-page behaviour that recent activity, teammates and favourite players are getting.

In this test file I seed a team straight into server.Store.Seed.Teams, holding a lock on server.Store. Its name and city only match the search because of the "&". That needs the server namespace imported so I can build the Team. The test checks that "a&m" finds "Texas A&M Aggies" and that "Toronto Raptors" is absent, then carries on with the existing Toronto flow.

For paging, I add 35 favourite teams to the user directly, so they come from outside the phone. The tab has to show "Town Club 1". Swiping up until "Town Club 35" must reach the last one while the first is still among what was gathered. For the photo, I extend the existing test. After USE THIS PHOTO, I tap "Select your issues", go back, and assert the image is still previewed before saving, so the upload check that follows covers this path too.